Each game root still names its own command enum when it sends a game message. This one uses MainCmd.CMD_GAME_MESSAGE. Others use enClientCmd, EnCmdType or GameCMD. The kick-out path also goes through a per-game scene manager instead of the state machine the rest of the client uses. The project is moving to one message-ID enum and one state-machine entry point. So the Joker Poker root (game "30") must send its save, jackpot query, gamble and gamble-again requests, and handle a kick back to the home state, through those shared pieces. Behaviour should stay the same, and the game should compile with the consolidated definitions.

Right now UIGame30Root builds four requests: save, jackpot-pool query, gamble and gamble again. Each one is JSON-serialised and handed to mGameManager.SendGamePacket with MainCmd.CMD_GAME_MESSAGE, game id "30" and sub-commands 18, 19, 12 and 14. In the kick handling it checks mSceneMgr.GetCurrSceneName() against "CStateGame". If that matches, it calls mSceneMgr.PopPushScene("CStateHome", false), then clears LobbyManager's backReason and shows the reason.

The need comes from the wider consolidation. Other games are moving their CMD_GAME_MESSAGE references to enMSGID and their state checks to StateMachineManager.GetStateName and ChangeState. Once the old per-game enums and scene helpers go away, this file stops compiling. I swap the main command reference to enMSGID.CMD_GAME_MESSAGE. The sub-command numbers, the game id string and the payloads stay exactly as they are. I also replace the scene-manager calls with StateMachineManager, keeping the same "CStateGame" guard, the same "CStateHome" target and the same false argument.

I could keep MainCmd as an alias pointing at enMSGID. That would leave several names for one value and defeat the cleanup, so I update the call sites instead. I need to confirm that enMSGID.CMD_GAME_MESSAGE has the same numeric value MainCmd had, because the server routes on it. I also need to confirm that ChangeState with false behaves like PopPushScene with false did. If it doesn't, the return to home could stack scenes differently. mSceneMgr may now be unused in this class, so its field and initialisation probably need a look.

To test this, I'd pin down that each of the four requests still goes out on the game-message main command with "30" and the right sub-command. For a kick, I'd check that it moves the player from CStateGame to CStateHome exactly once. A kick received outside CStateGame should change nothing.